The reply-parsing code that turns device responses into deviceMemory fields has accumulated visual noise. It has redundant parentheses around whole expressions such as the Remove/Split chains and around msg before Split. The emergency flag on waypoints and data log entries is worked out through a roundabout ternary to 0 or 1 that is then compared to 1. Readers have to puzzle over these expressions to confirm what they do. I'd like this parsing code to read plainly and directly, with exactly the same results for every reply the device sends, so later changes to the protocol handling are easier to review.

The parsers in this file split a device reply on '\n', take a given line, cut it at the first '\r', and split it on ',' or '='. The LED flags, soft keys, date, latitude/longitude/altitude, canned messages and address book all follow this pattern. In several places the whole chain is wrapped in parentheses. In the GPS position handler only the Remove call is wrapped, not the whole chain. In the canned message and address book loaders msg itself sits in parentheses before Split. None of these parentheses change evaluation order, because member access already binds left to right. Removing them yields identical behaviour and only makes the lines shorter.

The waypoint and data log parsers need more care. Today emergency is computed by comparing splitWaypoint[2] (or splitDataLog[0]) with "Normal" through String.Compare. A result of zero maps to 0 and anything else to 1, and that integer is then tested for equality with 1. Put plainly, emergency is true exactly when the Compare result is non-zero. Writing String.Compare(...) != 0 says the same thing directly. I am keeping String.Compare rather than switching to an equality check. Swapping the comparison method is a separate decision about culture and casing, and this cleanup should not risk altering which strings count as "Normal". The semantics stay the same: any value that does not compare equal to "Normal" still sets emergency.

I also considered wider tidying, such as guarding against a missing '\r' (IndexOf returning -1 would make Remove throw) or a short reply indexing past the array. Those would change behaviour on malformed input. They belong in their own change with their own tests, not in a readability pass. So I am leaving every index and every split separator exactly as they are.

The form code that goes with this change has the same kind of noise. The timeZone assignment casts the track bar value to float, and an int converts to float implicitly, so the cast is redundant. The comment above it about the (int) cast on read-back still holds, since only the write side changes. The GPS auto-refresh interval has parentheses around the track bar value before multiplying by 1000, which are also redundant. I am cleaning those up at the same time so the style is consistent, with no change in meaning.

For edge cases, the only spot where a mistake could slip in is the boolean rewrite. If I inverted it by accident, every Normal waypoint would show as an emergency. Everything else is purely syntactic and the compiler would catch any slip in precedence that changed types.

A test should feed a waypoint reply whose status field is "Normal" and check that emergency is false. A second reply with some other status should give true, and the same pair should be run against the data log parser. It is also worth pinning one LED reply such as "1,0,1" and one GPS reply with Latitude/Longitude/Altitude lines. That confirms the fields still come out in the same places after the parentheses are gone.